The HTTP communication class, and the WebSocket message handling next to it, carry noise that makes them harder to read and keeps code-quality warnings alive. Many request methods deserialize the response into a local variable only to return it on the next line, sometimes with stray blank lines or trailing whitespace. `NotificarAcesso` creates an object that is never used. The WebSocket handlers pass an explicit null options argument when deserializing. This should be tidied with no change in behaviour: every call must return exactly what it returns today and log exactly what it logs today.

Each request method in `CommunicationHTTP` follows the same success path. It reads the body with `ReadAsStringAsync`, logs it through `utils.LogSenior`, deserializes it into a named local (`dispositivo`, `dataCard`, `pessoa`, `pendencias`, `driver`) and returns that local straight away. The local is never inspected or changed in between, so it adds nothing. In the two pendency methods, two blank lines sit between the assignment and the return, which makes it look as if something was meant to go there. Some lines also end in trailing spaces. `NotificarAcesso` starts by assigning `resposta = new RespostaAcesso()` before its `try`. Because it is a `Task` method with no return value, that object is probably never read. The compiler will tell me if it is, since deleting the declaration would then fail to build.

I plan to return the deserialization expression directly in each success branch and drop the dead `resposta` allocation. One alternative is to leave the locals and just suppress the analyzer. That keeps the clutter and hides the same warning in new code, so I prefer to remove the cause. Another option is to move the read-log-deserialize sequence into a shared generic helper, since the pattern repeats so often. That is a larger refactor: it touches the error branches and the differing log formats. I keep it out of this cleanup so the edit stays easy to review.

The deserializer stays the same in every method. Most of them use Newtonsoft's `JsonConvert.DeserializeObject<T>`, but the `Driver` method uses `System.Text.Json`'s `JsonSerializer.Deserialize<Driver>`. I keep that exactly as it is. Switching libraries would change how property names are matched, so this method would behave differently, which is not what a tidy-up should do. The generic type arguments stay identical too: `Device`, `List<AccessCard>`, `Person`, `PersonInfo`, `List<Person>`, `ReceivedPendencys` and `Driver`.

In the WebSocket handlers, `ProcessarReg`, `ProcessarSendLog`, `ProcessarSendUserFoto`, `ProcessarSendUserTodos`, `ProcessarSendUserSenha` and `ProcessarSendUserCartao` all call `JsonSerializer.Deserialize<T>(json.ToString(), (JsonSerializerOptions)null)`. Passing null options is the same as calling the overload without options, so I drop the cast and argument there as the matching cleanup. The null checks and the `enrollid` length checks that follow stay untouched.

On edge cases, a body of the JSON literal `null` still makes the deserializer return null, and that null is still returned to the caller, just as the local used to hold it. If deserialization throws, the exception still reaches the existing `catch` in the same way, because nothing else happened between the assignment and the return. The log call still runs before deserialization, so a bad body is still logged before the failure. The `else` branches and the log message text are unchanged.

No unit test is needed to pin down new behaviour, because there is none. The useful check is that the project builds cleanly, which also confirms that `resposta` really was unused. Any existing tests for these endpoints should pass unchanged. If I add something, it would be a test with a stubbed handler returning a known JSON body, asserting that the typed result matches and that a `null` body still gives null. That would guard the pass-through return I am simplifying.